When the master client leaves during a room acknowledgement round, a waiting client's check from an earlier round can restart the ack timer for that stale scenario. The client that becomes master should start the clock only for the round actually under way.

When an ack round starts, StartRoomAckTimer sets "isRoomAckTimerOn" on the room if this client is master. Non-master clients probably schedule WaitAndCheckAckTimerActive, passing the scenario string as data. When that check fires, it only confirms the client is still connected. If the room property is not "1", it calls StartRoomAckTimer with whatever scenario it was given. A check scheduled for an earlier round can still be pending when a newer round begins. If the master has dropped and this client has taken over, that old check starts the clock for a scenario that is over. The round under way then gets the wrong timeout or an extra one.

I will store the scenario of the latest round in a field set inside StartRoomAckTimer. The check returns early when its data differs from that field. This is simpler than tracking and cancelling each pending callback. It also fits the idea that a newer round ends the watch of an older one. Other files change alongside this: player reconnect handling and the game-over guard. A test should have the master leave in the middle of a round, as FriendsRoomByCode now does during the opening roll. The remaining player should finish that round and win, with no stray timer from an earlier ack.